A settings object loses track of unsaved edits. If I change one property and then set another property, or the name, or the value, to what it already holds, the object stops reporting itself as dirty. The earlier change is then silently skipped on save. AssignedTo, the name setter and every typed value setter behave this way. Category does not. Every setter should behave like Category: once the object is dirty, it stays dirty until it is saved. Separately, reading a stored double such as "1E-05" fails today. Values written in exponent notation should read back as numbers.

In this class, dirtiness is tracked in one field, _isDirty. The Category setter already ORs its comparison into that field. The AssignedTo setter, SetName, and each typed value setter assign the comparison result directly. The old comments even admit that assigning an unchanged AssignedTo clears a pending change. That makes the flag depend on only the last setter called. Change Category, then write the same AssignedTo back, and _isDirty goes false, so the Category edit is probably never persisted. I don't see a case where the reset is the intended behaviour. It reads as an accident that was later documented.

The fix is to make every one of these writes an OR-assignment, _isDirty |= ..., so a setter can raise the flag but never lower it. I considered one alternative: keep the assignment semantics and compare against a snapshot of the original state. That would let a revert-to-original count as clean. It would need stored originals for every field, though, and Category already sets the convention for the simpler approach. Consistency with that convention wins. Clearing the flag should remain the job of whatever marks the object saved or loaded. I should check that such a reset exists, because otherwise objects would stay dirty forever.

The value setters compare both valueType and the stored text. Setting int 5 over string "5" therefore still marks the object dirty, and the OR doesn't change that. I'll convert the setters for string, double, bool, DateTime, TimeSpan, and the last numeric setter the same way. Leaving one behind would bring the bug back for that type.

The double reader parses with NumberStyles.Number and the invariant culture. NumberStyles.Number doesn't include AllowExponent. The double setter formats with ToString using the invariant number format, which can emit exponent notation for very large or very small magnitudes. So a value we wrote ourselves can fail to read back. Adding AllowExponent to the parse fixes the round trip. The reader also accepts the String value type, so any string value containing exponent notation will now parse too. That seems correct. A null value still returns true as before.

Tests should pin several things down. Change one property, then set another to its current value: IsDirty stays true. On a freshly loaded object, setting every property to its existing value leaves it clean. Changing only the value type still dirties the object. A double such as 1e-20 or 1e300 round-trips through the setter and TryGetValue, and a plain string like "1E5" reads as 100000.